The seismic-risk window opened from the report program computes the risk classes, but nothing it shows reaches the report. Once the user closes it, the chapter on seismic risk classification should be produced in the report folder. It should list the demand, pre-intervention and post-intervention values and the PAM, IS-V and overall classes, so the report documents the classification. A test should prove it.

Today Bt_rischio_Click creates RischioSismico.RS1_00_principale, shows it as a dialog and throws it away. Whatever classes the user sees are lost. I want to keep the form instance after ShowDialog and pass it to a writer that reads its text boxes. I take the values from the form rather than recomputing, so the chapter matches what was on screen. The writer opens the temp file RL1.RL5_nomefile_tmp_(1) the way the other chapters do and sets ritorno to 0 if the file can't be opened. Only when ritorno is 1 does the click handler copy the file to RD_rischioSismico.rtf under RD1_34_PathRel and delete the temp file. After that it refreshes the main panel.

The test can't show a dialog. So after the key check it builds the form and runs the same steps the form's Load probably runs: assign from the structure data, check the data, calculate, update the panel. Then it calls the writer directly. It should assert that ritorno is 1 and that the RTF contains the PAM row with D before and B after. The IS-V row should show C then A, and the overall class row D then B. That confirms the worse of the two classes is reported for each situation. It should also assert that no messages were raised.